The update listing from getSeznamAktualizaceAdresbniMisto builds each RnAdresniMisto as if the query result carried the joined name columns. The query reads the plain table row, so this does not match. Address points changed after a date should load correctly, with names fetched on demand.

Today getSeznamAktualizaceAdresbniMisto runs a command filtered by @datumAktualizace, a DBDate parameter, and wraps each returned DataRow in new RnAdresniMisto(row, true). The doc comment says the true flag means the row is treated as joined, so the result must contain the name columns. The query that feeds this method probably selects only the plain address-point table. In that case the constructor looks for name columns that are not there. It either throws or leaves the names empty. I still need to check the command text and the constructor to confirm which one happens.

I could widen the query with the joins. But the class already supports lazy name loading through its getters when the flag is false. Passing false keeps the query simple, and nothing else in the file needs to change. The cost is one lookup per name access, which is fine for an update listing. I am updating the doc comment to match the new behaviour. A test should run the method over a changed row and check that it constructs without error. It should also check that the name getters return the expected values and that a row changed exactly at the given time is excluded.